The authenticated feed downloads, LiviaCorsetti among them, go through a general-purpose Helpers class. I want these HTTP downloads grouped in one dedicated place with a clear name, so every distributor reader calls the same helper and gets the same result type.

The LiviaCorsetti reader calls Helpers.GetLiviaCorsettiAuthHttp(login, haslo, "-") in two places and keeps the result in a Helpers.output. It then checks Wynik and uses ErrMsg and Content. The same pattern shows up in the Bikeman, AbStore, Karo, Fototechnika, MadTech and Spokey readers, several of them sharing an entry point. I am moving all of these into one static HttpHelpers class. It has a single GetBasicHttp built on webserwis with NetworkCredential, and the named methods become thin wrappers over it. The LiviaCorsetti wrapper reads its URL from Properties.Settings.Default.LiviaCorsettiUrl, so the call site keeps the same signature. I could have left a forwarding shim in Helpers, but I would rather change the callers directly and keep a single source of truth.

Here the change is only a rename of the qualifier on the type and the method. The "-" argument still means "don't write a file", and failures still come back through Wynik/ErrMsg rather than exceptions. I still need to check that the LiviaCorsettiUrl setting exists. I also need to confirm that no other caller still references the old Helpers members. A test should pin down that a failing request gives Wynik false with ErrMsg set, and that "-" writes nothing to disk.